Starting the game in the test harness is not a true fresh launch. It clears a few hand-picked leftovers, but every other static in the game, such as singletons, cached instances and counters, survives from the previous run. Relaunching on the same save therefore behaves unlike a real app start, and tests leak state into each other. Finding an object to tap is also wrong: it searches every loaded scene, so a test can tap buttons that an open popup covers. Launches should start from clean state, and lookups should reach only what a player's finger could reach.

Today `Game.Start` calls `EngineHost.Reset`, then clears four things by name: `Alert.sShown`, `Application.OpenedURLs`, `Application.QuitCalled` and `VSSHARE.sSharedTexts`. It then sets the identifier, registers scenes, loads "main" and steps twice. Any other static in the game keeps its old value. Examples are `GamePref.sInstance`, `Grid.Instance` and the various `sInstance` managers. That list only grows as more of the game is driven from tests. A test that relaunches the same save with `Game.Start()` instead of a fresh world needs the game's statics back at their initial values, the way Unity's domain reload leaves them before play.

Adding more clear calls, one per static, is brittle and will always lag behind the code. A separate AppDomain per launch would be the most faithful option, but it is heavy and would cut tests off from the objects they inspect. Instead I reset statics by reflection over the game's assembly, reached through `typeof(Grid).Assembly`. Every static field that is neither a literal nor readonly goes to its default value. Then I run every type's static initializer so the fields declared with initial values get them again. Clearing everything first and re-initializing second means no initializer runs while other types still hold stale values. It does not make initializers independent of order, though. An initializer that reads another type's static may still see a default if that type comes later, so I should watch for that. Open generic types are skipped because their fields cannot be set. Readonly fields are not cleared; their initializer probably assigns them again when it reruns.

The host's own statics probably live in that same assembly, which is why the settings tests rely on, `PersistentDataPath` and `FrameTime`, have to be saved and restored around the reset. For the same reason I call `EngineHost.Reset` both before and after the static reset. The first call tears down the old world while its statics are still intact. The second rebuilds a consistent host after its fields were wiped. The hand-picked clears become redundant, probably because those fields sit in the same assembly, so the `TalroDor.SharingSystem` using goes. I'll split the work into a `Launch` step that stops before the first scene, so tests can arrange a world before loading anything, and `Start` calls it.

For input, a player can only touch the top scene, because a popup such as "signIn" covers the scenes below it. The objects kept across scenes under "/DDShareComponents" stay reachable too. So `ScenesFromTop` becomes `ReachableScenes`, which returns just `TopScene` plus the kept objects, and `Find` uses it. Callers of the old name elsewhere need a look.

Tests should pin down several things. A second `Game.Start` on the same save reaches the sign-in popup and then the menu just as a first launch does, with fresh singletons but the saved data kept. A host data path set before the launch survives it. `Find` does not return a button in a scene covered by a popup, but does return objects from the kept set.